The block prefab scripts (FenceDoor, Door, Ladder, Bed) spell out `UnityEngine.Vector3` in full every time they rotate or shift a transform, even though they work with Unity types throughout. The clutter makes the short orientation and door-swing code harder to read and inconsistent with the rest of the scripts. Use the plain `Vector3` name everywhere without changing any rotation or position behaviour.

In FenceDoor, `SetDirection` rotates the whole prefab by 90, 180 or 270 degrees about Y depending on `direction`. The open and close methods turn child 0 and child 1 by opposite 90-degree amounts so that closing undoes opening. Each call builds its vector as `new UnityEngine.Vector3(...)`. These scripts extend `Prefab` and use `transform`, so they very likely already import `UnityEngine`, which makes the qualifier redundant. I still need to confirm that no other namespace brings in a conflicting `Vector3`, such as `System.Numerics`. If one did, the short name would fail to compile or bind ambiguously, and that is probably the only reason anyone would have written the full name.

The edit is purely about names. The angles, their signs, which child gets which rotation, and the `open` flag handling all stay the same. I'm applying it across Door (`SetDirection`, `Pivot`, `SetClockwiseOpening` with its ±0.9 offsets), Ladder and Bed in the same pass so the prefabs read consistently. I'm not adding a `using` alias, because the plain type name is simpler. There is no new logic to test. A compile check plus a quick placement of each prefab in all four directions, with a FenceDoor and a Door opened and closed, should show the same poses as before.